Two faults in the evaporator's internal-fluid state give wrong design results. First, the average liquid specific heat comes out as Infinity or NaN whenever the inlet or outlet temperature is exactly 0 °C, and this poisons every calculation downstream. Second, setting a design subcooling shifts the outlet temperature by the superheat rather than by the subcooling, so the outlet temperature ends up wrong even though the stored subcooling looks right. Both need fixing so that the design runs give finite, consistent values.

At present the average liquid specific heat is half the sum of the inlet ratio InternalInletEnthalpy / InternalInletTemperature and the outlet ratio. Each ratio divides by a temperature, so a 0 °C end blows the result up to Infinity or NaN, as the existing comment already says. The enthalpy is stored as cp times temperature, so a 0 °C end has zero enthalpy and the ratio is really 0/0, not some large value. The sensible fix is to let the other end's ratio stand in for the zero end. I compute the inlet ratio with a fallback to the outlet ratio, then compute the outlet ratio with a fallback to that inlet value. If both ends sit at 0 °C the inlet fallback still divides by zero and NaN remains. I leave that case as it is, because there is no specific heat to recover from it. I probably don't want a clamp or a hard-coded default cp, since that would hide the fault rather than mirror the data.

SetEvapInternalState always takes off InternalSuperHeating and adds the design value before it branches. So the subcooling branch shifts the outlet temperature by superheat and updates only InternalSubCooling, which the comment in that branch admits. I move the shift into each branch. The superheat branch keeps the current formula. The subcooling branch adds the old InternalSubCooling and subtracts the design value, because subcooling lowers the temperature. I also update the summary so it says the method reads whichever field it may overwrite.

Tests should check three things. An inlet or outlet at 0 °C must give a finite average equal to the other end's ratio. A subcooling call must move the outlet temperature by old subcooling minus new. A superheat call must behave exactly as before. Callers that pass false probably relied on the old shift, so they still need a look.